Opening the leaderboard tab shows an empty board. The screen claims to start on the chase board, but nothing loads until the player toggles boards, so the first press lands on the level board instead of the chase board. Separately, collecting coins never raises the saved multiplier, so the achievements it drives never unlock. The leaderboard should load the chase board as soon as it opens, and coins picked up during runs should count toward the first achievement. Three coins a run should unlock it at the fifth game over. The tests should describe this behaviour.

Today the leaderboard test opens tab 4 and toggles right away. It expects "Rank 1 of 1" with only my own zero score, which is the level board. It then checks that More logs "Reign scores: leaderboard page Level1", toggles back, and only then sees the chase board at "Rank 6 of 6" with chaseLeaderboardShown true. So on first open the screen is empty even though chaseLeaderboardShown starts true. InitList in LeaderboardScreen has an empty body, and nothing is fetched until ToggleChasePursuitLeaderboard runs. Once InitList loads the endless chase board, opening tab 4 already shows the chase board, and the first toggle still does not. It flips to the level board, and the test's order is wrong.

I'm rewriting the opening of the test so that choosing tab 4 alone waits for "Rank 6 of 6". The existing checks on the top rows, the down arrow and the paging then follow unchanged. The level-board round trip still matters, but it has to come after the chase checks. I'm putting it after the Global button step: toggle to "Rank 1 of 1" with my own row, press More and expect the Level1 log, toggle back to "Rank 6 of 6", and assert chaseLeaderboardShown. That still pins down that both boards work and that the flag follows the toggle.

The edit-name part has a timing edge. After Play.Fresh with keepData, opening tab 4 now starts a chase request by itself. Checking the name and email inputs while that request is in flight could race with it. I'm adding a wait for the rank text before reading the inputs. I expect "Rank 1 of 1" there rather than 6 of 6, probably because the fresh start resets the stub board data; that still needs a look before I rely on it. The failure case changes with it. After Scenes.Stop, cancelling the edit screen and toggling should log "Leaderboard request failed: ". The rank text used to be empty because nothing had ever loaded. Now it should still read "Rank 1 of 1", because the failed request leaves the last good text in place. That is the assertion I want, rather than clearing the text on failure.

For the achievements, PlayerMoveX's coin collision only calls AddCoins. Incrementing GameController.multiplierGame there is the smallest hook. It is the value saved with progress and read for unlocks, so I'm not adding a second counter. I'm keeping AddCoins as it is, since the visible coin count is a separate concern.

The new test, ThreeCoinsARunUnlockTheFirstAchievementAtTheFifthGameOver, starts fresh and plays a run for 150 frames. It restarts from the game-over screen for runs two through five. Before each restart it asserts the Achievements screen is not showing, so an early unlock fails the test. After the fifth run it expects PlayerPrefs "multiplierGame" to be 15, which means three coins per run were saved. It also expects the Achievements screen to be active and ScoresDemo.achievementsCompleted to have only the first entry true. Including the other four entries guards against the counter unlocking too much at once.

ScreenHandler and RenderingEngine are changing alongside this so that the back key pauses and resumes correctly. Those paths belong to the game tests, not this file. The only link is that returning to the menu now resets the current tab, which shouldn't disturb choosing tab 4 here.